The player attribute ranking panel takes and stores the game object under a one-letter type, `c`, which says nothing about what it is. It should take the `Game` type instead, so the panel reads clearly and matches the other ranking list panels.

Right now PlayerAttrListPanel declares its m_game field as `c` and its constructor takes a `c p_game`. That single-letter name hides that this is the game object. The neighbouring panels, MessageListPanel and BattleReportListPanel, get the same retyping to `Game`. The new TopTeamListPanel and UIWindowWithBar already take `Game`. So this panel should follow suit. Otherwise the ranking screen would hand a `Game` to some panels and a `c` to others.

The fix is only the type of the field and the constructor parameter. Nothing about p_datas, p_type or the row logic changes. I should check the call sites that build a PlayerAttrListPanel and make sure they now pass a `Game`. I also need to confirm that whatever members the panel uses on m_game exist on `Game`. A build that compiles every caller is the main check. Beyond that, a quick look that the ranking tabs still open and fill their rows for each p_type should do.